The child-object getters in the process-state inspection status check class use single-letter locals, `g` for the Result returned by GetChild and `v` for the child component. These names make the lazy-load blocks hard to read and review. Sibling classes in the CDR.Use area are being brought onto one naming pattern for the same GetChild blocks, so this class stands out. The variables should get descriptive names that match the convention being adopted across the namespace. Behaviour must stay exactly the same: the same GetChild calls, the same code-30 branch, the same property-changed notifications and the same return values.

Three getters in this class follow the same shape: InspectionResult, InspectionType and ProcessStateStatusCheck. Each one declares a Result `g` and an IComponent `v` and calls GetChild with the class name, the relationship name, `ref v` and `true`. It then checks `g[0].Code == 30`. In that case it writes the key stored in `_processStateInspectionStatusCheckBaseData` onto the child (RESULT, APUSEINSPTYPEKEY or APUSEPROCSTATECHKKEY). Otherwise, if `v` is not null, it copies the child's key back into the base data and raises InternalOnPropertyChanged. Finally it returns `v` cast to the interface. The logic is fine. The names are the problem: `g` and `v` say nothing, and they make the three blocks harder to compare with the equivalent blocks elsewhere.

The code around this class is settling on one pattern. In the inspection-assignment class the same GetChild blocks are moving from `_branch_result`/`_branch_object` to `oResult`/`oChild`. The foreign-key relationship builder already calls its result `oResult`. So I'll use `oResult` for the Result and `oChild` for the out component. That matches the surrounding code and keeps a search for either name consistent across files. A name tied to the relationship, such as `inspectionType`, would read a little better locally. It would also break the uniform pattern, and these blocks are nearly identical, so a shared name is more useful for spotting differences between them.

This is a pure rename inside each getter's local scope. I need to make sure every use of `g` and `v` in a block is replaced: the declaration, the `ref` argument, the code check, the casts in both branches, the null check and the return. A missed `v` would either fail to compile or, worse, pick up something else named `v` in scope. The setters that follow each getter do not reference these locals. The qualified type `Welririx.Core.Result` in the ProcessStateStatusCheck getter stays qualified; I only change the variable name. The code-30 branch still casts `oChild` without a null check. That is existing behaviour and I'm not altering it here.

Nothing outside this file depends on local variable names, so no callers change. The one thing to check is that the class has no field or property already named `oResult` or `oChild` that the new locals would shadow. Probably there isn't, but it's worth a quick look. The other files in the namespace need the same treatment for consistency, but each one stands alone.

For tests, behaviour must be identical. Each of the three getters needs two cases. When GetChild reports code 30, the returned child carries the key from the base data. When it returns an existing child, the base data key is updated from the child and the property-changed notification fires with the right field name: "RESULT", "APUSEINSPTYPEKEY" or "APUSEPROCSTATECHKKEY". A null child on a non-30 result should return null without raising the notification.

If existing tests already cover these getters, they should pass without any edits, and that is the main evidence the rename is clean. A successful compile catches most missed references. The tests cover the rest.